The config struct field that holds the window transition effect is named `e_type` and carries the comment "是否面积线图". That name and comment don't describe what the field stores. The comment on `iFrontShown` is also wrong ("是否有声音"). The field and its comments should say what they actually hold, so the settings code reads correctly.

Right now the config loader parses the "Effect" XML node into `MyClient.config_info.e_type`. The page-switching code switches on that value to pick an animation, case 1 being an opacity fade. The settings window binds it to comboBox1's SelectedIndex on init and writes it back in Window_Closing. So the field is plainly the switch effect. Its name and comment ("whether area line chart") are misleading, and the neighbouring `iFrontShown` comment says "sound" when it controls front-window display.

I'll rename the field to `iEffect`, which matches the `i`-prefixed siblings and the XML node name. I'll also fix both comments. A rename rather than just a comment fix keeps the readers consistent. Every reference has to move together: the struct, this loader line, the animation switch, and the two settings-window uses. Probably nothing else uses `e_type`, but a project-wide search should confirm it. Field order and the I4 marshalling stay the same, so the struct layout is unaffected, and the XML node stays "Effect" so saved configs still load. A test should load a config with an Effect value and check that the same effect is selected and applied.